The test helper that drives modal dialogs through a queue of steps fails badly when something goes wrong. If a step throws on the UI thread, the exception is lost and the test may pass anyway or leave the dialog open. If a dialog appears that no step expects, or a step never finishes, the test hangs with the form still showing. A broken step should make the test fail with the step's error. A stuck dialog should time out and fail. In both cases the open forms should close so the run can go on.

Right now the worker thread loops while `running` is true and `steps` is not empty. It finds the top form and skips it if a step is still working on it. Otherwise it dequeues the next step and runs it on that form through `BeginInvoke`, with only a `Finally` setting `lastDone`. An exception from the step goes nowhere. Once the queue is empty the loop exits, even if the last step is still running or a stray form is up. Nothing ever bounds how long a form may sit there unhandled.

I'll keep a `failure` field. The `BeginInvoke` wrapper catches the step's exception into it. The loop keeps going while steps remain, the last step is unfinished, or a failure is recorded. When a failure is set, every form that turns up gets closed with `BeginInvoke(Close)`, which lets `ShowDialog` return. I'll add a 60-second deadline that resets each time a step starts. If it passes while a form is on top, that counts as a `TimeoutException` naming the form's text. With an empty queue the loop must not dequeue, so while the last step is unfinished it just waits, and the deadline catches an unexpected form. `Dispose` still stops and joins the worker, and now throws an `AssertionException` that wraps the failure, so the test reports the real cause rather than hanging.

The loop exits only when `running` goes false, once a failure exists. That is fine because `Dispose` sets it. Tests like the batch-input ones should pin down two cases: a throwing step surfaces as an assertion, and an unexpected dialog times out instead of blocking.